Starting a level scene directly, without passing through the menu that creates SingletonManager, breaks the HUD. UIManager looks up the level's flags (time trial, parking, chasing) through SingletonManager.instance, so without that object the objective panel and timer setup fail. The HUD should instead use the same level that GameManager is actually running. Then the objective text and timer always match the active level, and a level scene can be tested on its own.

At startup UIManager sets the time scale to 0.001 and reads gameStats entries indexed by SingletonManager.instance.levelId. From them it decides whether to hide timerPanel, truncates totalTimeForLevel into availableTime, and picks the parking or stop-the-car message. GameManager already activates gameStats[levelId].level using its own levelId. So the HUD reads a second source of truth. When SingletonManager is absent, every one of those reads dereferences a null instance. Even when it exists, the HUD can only agree with the running level if the two ids happen to match.

My fix is to index gameStats by GameManager.instance.levelId everywhere in this block. I am not adding a null guard around SingletonManager here. A guard would still leave two sources for the level, while GameManager already owns gameStats and the level choice. GameManager also has to stop reading SingletonManager for the spawn position. Its carIndex lookup needs a fallback to car 0 when SingletonManager is null. How GameManager.levelId gets its value from the menu path still needs a look, so the normal flow keeps selecting the right level. A test should load a level scene without SingletonManager and check three things. No exception is thrown. The timer panel is hidden or shown based on isTimeTrialLevel. The parking message wins when both parking and chasing flags are set.